Two hub features run on the real clock and have no tests. The online box grants a reward once ten minutes have passed. The gun-clip offers refresh every ten minutes, and leaving a page through the top bar's back button then shows the refreshed offers. No one is going to wait ten real minutes in a test run, so today nothing checks these paths. I want tests that fast-forward the wait and then drive the game as a player would. They should show that the online box grants its green box and counts down its remaining boxes, and that the back button opens the offers and still returns to the hub, without exceptions.

The online box works from DataManager.Instance.OnlineAwardTime, compared against DateTimeOffset.Now. The gun-clip refresh raises GameManager.instance.RefreshGunClipFlag once its own ten-minute clock runs out. The existing hub tests only reach the early paths, such as the "no active object 'OnlineBoxBtn'" error. That is because the scripted host commands ("seconds", "frames") advance game time, not the wall clock. So the box never becomes ready and the flag is never set during a scripted run.

I could add a fake clock to the game, but that means touching every DateTimeOffset.Now call. The simpler way is to boot the host directly, run the player's commands, and then change the in-memory state exactly as ten minutes of waiting would. For the box, that means subtracting ten minutes in ticks from OnlineAwardTime. For the back button, it means setting RefreshGunClipFlag to true. Both are static singletons, so each test has to run through Isolated, so that the state it changes cannot leak into other tests. Boot uses a fresh Save() so the starting prefs are known.

For the online box, the steps are: start, open StoryModel, shift the clock, wait one frame so the box notices, click OnlineBoxBtn, and wait. The test should pin three things: Item11Num becomes 1 (the green box), OnlineBoxNum reads 2 (the count going down from its start), and ExceptionCount stays 0.

For the back button, the test opens the weapon page via weaponBtn, sets the flag, and clicks PanelTop/ExitBtn. The risky edge is that opening PanelOnlineGunClip could swallow the back navigation. So the test asserts that PanelOnlineGunClip and PanelRoleSelect both exist, that PanelGun is gone, and that the flag is cleared again so the offers do not reopen on the next back. A short comment above both tests should explain why they adjust the clock or flag directly. Other suites probably want the same treatment for the bounty exit and the timed refresh itself.